In UnityAds_Manager, the private helper that maps an ADManager.ADType to a Unity Ads placement ID has a misspelled name: "Intergration" and "Form". Correct the spelling so the code reads clearly and can be searched reliably. Ad behaviour must not change.

The show path in UnityAds_Manager first sets GameManager.Instance.freemovechk to true. It then asks a private static helper for the placement ID for the requested ADType. The helper currently has the misspelled name GetIntergrationIDFormType. Per the nearby comment, any type other than Reward or Interstitial gets an empty ID. That ID is then checked with Advertisement.IsReady. Someone searching for "Integration" or "FromType" will not find this helper, and the typo is likely to spread if others copy the name.

I'll rename it to GetIntegrationIDFromType and update its one call site in the show method. Because the method is private static, no other class should be able to call it. I still want a project-wide search for the old name, in case of reflection or string references. The switch body, the flag assignment and the IsReady/Failed handling stay the same, so no behaviour changes. A successful compile is the main check. If a test exists, it should still confirm that Reward and Interstitial resolve to their IDs and that other types yield an empty string.